The squad editor and several related screens hardcode the formation size and the player squad limit as literal 5s and 6s scattered through loops and arrays. Social point rewards and starter unit IDs are hardcoded the same way. These values should come from one shared definition so that changing a rule cannot leave screens out of sync.

In SquadEditControl, three places carry magic numbers. The slot-finding loop runs iter from 1 while iter < 6. InitializeSlots walks m_squad for i < 5. The formation builder pads unitID with five zeros. The comment above that padding already says the formation always has five entries. Other screens (SquadControlLayer, SquadNode, UnitSetTeamDisplay, UnitStarterSelection, PostBattleHandler, AllyNode) repeat the same 5s, 10s and 5s, plus literal starter IDs. If one of them drifts, a loop can overrun an array or leave a slot untouched. I'll point all of them at shared BH6Constants values. The squad loop becomes iter <= PLAYER_SQUAD_SIZE and the slot loops become i < FORMATION_SIZE. Those only match today's behaviour if PLAYER_SQUAD_SIZE is 5 and FORMATION_SIZE is 5, so I have to confirm those values.

The two constants cover different ideas. One is the count of player slot keys, and the other is the length of the formation list and the UI slot arrays. I'm keeping them separate rather than collapsing both into one number. Formation count, the number of formations rather than the slots in each, is its own value in GamePlayer. One risk remains: m_squad and the serialized thumb arrays must hold at least FORMATION_SIZE elements, and that needs a look in the scenes. A test should pin down that formation padding yields exactly FORMATION_SIZE entries. It should also check that adding units stops once the squad limit is reached.